Several test fixtures each build their own temporary folder holding a fake game and a data root beside it, and each deletes that folder when it is disposed. Several tests also repeat the same code that swaps Console's writers to run the command line. The index helper lives on one test class, and other fixtures reach into that class to call it. I want one shared place for the fake-game folder, the index step and the captured command-line run, so the fixtures stop drifting apart. The tests should behave exactly as they do today.

In this test file, CliFixture makes its own temp directory named "zms-cli-…". It exposes Game and Data under that directory, writes the fake game with FakeGame.Write, runs the index verb through CliTests.Zms, and deletes the directory on Dispose, ignoring IOException. CliTests.Zms saves Console.Out and Console.Error, points both at one StringWriter, calls CliEntry.Run with "--data-root" and "--lang en" appended, and restores the writers in a finally block. FakeModelGame and FakeGameFixture repeat the same directory code. Their Dir names differ, but the layout and cleanup are the same. The model tests repeat the console swap with separate writers for output and error.

I'll move all of this into one base class, FakeGameDir. It creates the directory, defines Game and Data, writes the fake game in its constructor, and has a virtual Dispose. It also gets a static Index helper, taken from ArchiveTests, and a static Zms(output, error, argv) that takes two writers. Two writers let CliTests pass the same StringWriter for both, which keeps its interleaved text. The model tests can pass separate writers. The "cli" CollectionDefinition moves next to the base class, because the console swap it guards against now lives there. CliFixture then shrinks to a constructor that runs the index verb. The base constructor runs first, so the game already exists at that point.

One edge case is exceptions. text must still be set when CliEntry.Run succeeds. The helper restores the console in its own finally block, so CliTests.Zms only needs to read the writer after the call. FakeModelGame has to override Dispose to unregister its schema and then call base.Dispose. ArchiveTests' callers need to change to FakeGameDir.Index. The existing tests are the check: the index assertion in CliFixture and the CLI output comparisons should still pass unchanged.